In the scene-building code, the trap blocks for trap 3 and trap 5 are each assembled the same way by hand. Each one makes an undrawn object with a "Finish" trigger box at an offset, sets its local position, and puts a visible shape at that same offset. The three steps are repeated in both loops, and the comments explain the box/shape pairing again each time. I want one shared way to build such a block. The two traps must keep the same objects, positions and offsets, so the duplication goes away and future trap blocks can't drift apart.

Right now the trap "3" loop and the trap "5" loop build their blocks in three identical steps. First, `Box(Make(name, t), "Finish", reach, new Vector3(6, 6, 6))` makes the object with its trigger box at an offset. Second, the code sets `block.transform.localPosition`. Third, `Shape(shownName, block.transform, reach)` places the visible part at the same offset. For trap 3 the offset is computed per side: (0, 90, 0) for center, and ±27 on x with 55 on y for left and right. For trap 5 it is the fixed (10.5, -4, 0), and the position is (-10.5, -2, 250 * i). Both loops carry a comment line saying the visible part stands where the box is. That comment exists only because the pairing is repeated by hand.

I'll add a small static helper next to the other builders near the top of the class. It takes a name, a parent, a local position, the offset and the shape name, then does the three steps in the same order and returns the object. The box size stays fixed at 6×6×6 inside the helper, because both callers use that value. Passing it as a parameter would add noise with no current use. I'm not making the tag a parameter either, since both blocks use "Finish". The returned object still has to go into `Set(...)` for the `Center3_Trap_On` and `Center5_Trap_On` components, so each call site keeps its local variable. Call sites pass the same positional values they compute today. Because the helper sets the position before adding the shape, just as the current code does, the shape's local placement relative to the block stays the same.

I'll leave the explanatory comments about rising and sliding motion in the loops. Only the box/shape sentence moves into the helper's summary. No other file changes. Other builders such as `Anchor` work differently and stay as they are.

To check it, I'd rebuild the scene for traps 3 and 5 and compare the hierarchy. There should still be six `Center3_*` objects and two `Center5_Trap*` objects, with the same local positions, box centers, box sizes and "Finish" tag. Each should still have its `Center3_Block` or `Center5_Block` child at the offset, and the same component fields should be assigned.